The in-memory cache that LinkStore loads every entity and link into is called SnippetCache2. The name suggests a second version of a snippet-only cache. In fact it holds snippets, sidebar items, labels, highlights, licenses and two link sets. Rename the cache so its name says what it holds, and update every reference and doc comment that mentions it.

LinkStore.Load builds a SnippetCache2 from the query results for snippets, sidebar items, labels and highlights, plus the other collections. LinkStore keeps that cache in _cache. The class summary also names SnippetCache2. The doc comments on the change-set and snapshot types mention SnippetCache2.Apply, and the test class is SnippetCache2Tests. I'll rename the type to EntityCache, since it keys every entity type and is not only about snippets, and I'll move its file and the test file to match. This is a pure rename. Constructor arguments, locking and Apply behaviour stay the same.

While in the cache file, I'll replace the odd ReaderLockSlim alias with a plain using of System.Threading and the real ReaderWriterLockSlim name. The alias hides that the lock is a reader-writer lock, which the summary itself promises. Any other references to the old name elsewhere in the project still need a search. The existing cache tests, renamed to EntityCacheTests, should pass unchanged. Building the project is the real check that no reference was missed.